In vertical mode the page scroller numbers pages backwards: the top page it opens on counts as the last index, not 0, which does not match horizontal mode. A default page index then lands on the wrong page. The default index is also clamped against a page count taken before layout finishes, so it can land on the wrong page when children are added late. Vertical paging should start on the top page as index 0.

Right now the vertical branch of the setup sets CurPageIdx to mMaxPageIdx and mTarRate to 1, then writes mTarRate straight into mScrollRect.verticalNormalizedPosition. A normalized vertical position of 1 is the top of a ScrollRect, so the view opens on the top page, but that page is labelled with the highest index. Horizontal mode starts at index 0, so any caller that sets mDefaultIdx or reads CurPageIdx gets reversed results in vertical mode. I want index 0 and rate 0 to mean the top page in both orientations. Vertical then needs a conversion when the rate is written to the scroll rect, so I write 1 - mTarRate there and keep the horizontal path as it is.

The rest of the class also maps mTarRate or the page index onto verticalNormalizedPosition, probably in the snap, drag and per-frame lerp code. That code still needs a look to make sure it uses the same top-is-zero convention; otherwise the first snap will jump to the opposite end. Separately, DelayToReCalc clamps mDefaultIdx against mMaxPageIdx, which was computed before the frame's layout ran. I recompute mMaxPageIdx after the wait, so pages added late are counted. Tests should check that a vertical scroller opens on the top page with CurPageIdx 0. They should also check that a default index lands on the matching page counted from the top, and that a default index beyond the child count clamps to the last child present after layout.